In the change-tracking list and dictionary, adding an item and then removing it before the changes are consumed leaves the item recorded as both added and removed. That net-zero change should leave no trace in either log, so consumers do not act on a phantom addition and removal.

Right now the dictionary's Remove reads base[_Key] and always logs it in ItemsRemoved. The list's Remove and RemoveAt always log the item in ItemsRemoved, whatever ItemsAdded holds. So a pending add followed by a remove leaves both entries, which the existing list test even asserts. I'll cancel instead: if the item or key is pending in ItemsAdded, drop it from there; otherwise log the removal. I could post-process the logs, but cancelling at the point of removal keeps the two logs consistent at all times.

For the dictionary, I still read base[_Key] first, so an absent key keeps throwing KeyNotFoundException before either log is touched. For RemoveAt, I capture the item by index before deciding. With list duplicates, Contains and Remove act on the first matching entry, which is probably acceptable. Tests should pin down add-then-remove leaving both logs clear, in the list test and with a new dictionary key, plus the unchanged throw.